The test suite carries several near-identical copies of the "open a scope on the running desktop, get its DbContext, do the work, save" helper, spread across the page tests and both Station helpers. I want one shared helper that every test reaches for, so seeding and reading the database stays consistent in one place.

Right now PageContext has its own protected static DbAsync that takes a Func<DesktopDbContext, Task>. The Jobs Station has Db<T>, and the RunTime Station has DbAsync<T>. All three do the same thing: create a scope from ApiHost.Instance, resolve DesktopDbContext, run the work, then call SaveChangesAsync. They differ only in name and in whether they return a value. That duplication makes it easy for one copy to drift, for example by skipping the save.

The helpers all lean on ApiHost.Instance and are used with the desktop fixture, so I'll put the one helper on DesktopHost as public statics. There will be a generic DbAsync<T> plus a non-generic overload for work that returns nothing, so the page tests' lambdas that return Task.CompletedTask still compile. I'll delete the PageContext copy and point SeedPhoneAsync and AccountPagesTests at DesktopHost.DbAsync. The Station copies and their callers in the job tests get the same treatment, and SeedAsync becomes a thin wrapper over it. The behaviour stays the same: one scope per call, saved at the end. No new test is needed; the existing suites that seed through it are the check.